The test helper that simulates one finger is inconsistent. After an Ended touch it leaves no touches at all, but after every other phase it leaves the finger resting on screen. Its comment also names the wrong height. Every call should leave the finger resting at the given spot, so that tests read the same way whatever phase they use.

Today Finger sets a single touch with the given phase at _x, a fifth of the screen height up, and runs one Engine.Step. It then leaves a Stationary touch at that spot, unless the phase was Ended, in which case it calls Input.SetTouches() with nothing. That special case is what I want gone. A test that ends a touch and then keeps stepping gets a frame state that no other phase produces. I'd rather the helper have one rule: touch or move for a frame, then rest. A test that really wants an empty screen can clear the touches itself. The doc comment also claims the height is "the plane's start", which the code does not compute; it is just Screen.height * 0.2f. I'll describe it as what it is.

Removing the branch is simpler than adding a parameter to choose the follow-up state. Callers that pass Ended probably need a look, to confirm they don't rely on the screen being empty afterwards. A test should pin down that after Finger with any phase, the next frame sees exactly one Stationary touch at _x.